In this view model, the code that toggles the connectivity layouts and navigates between pages uses local variable names that mislead the reader. The current page is called `ans` or `Shareandearn`, even in methods that have nothing to do with share-and-earn. The three layouts are called `nosub`, `sub` and `subc`, which hide which named element each one refers to. Please rename these locals so they say what they hold and match the element names looked up on the page. Behaviour must stay exactly the same. The goal is that the retry, no-internet, popup and navigation code can be read and maintained without having to decode the names.

In several methods the view model gets the current page from `GetCurrentpage()` and then either pushes a new page or looks up three StackLayouts by name and switches their visibility. When the connection is back, the retry path hides "nointernet" and shows "layout1" and "layout2". The no-connection path further down does the reverse, and its comment notes that it relies on the same three named StackLayouts. The locals holding these values are `ans`, `Shareandearn`, `nosub`, `sub` and `subc`. `Shareandearn` appears in `popupresponse`, `Gotofavourites` and `Gotoprofile`, none of which relates to sharing. It was probably copied from elsewhere. `sub` and `subc` give no hint that they are layout1 and layout2.

I'll name the page local `curpage` everywhere. Each layout local will take the exact string passed to `FindByName`: `nointernet`, `layout1` and `layout2`. That way the variable and the XAML element can't drift apart in a reader's mind. I considered pulling the repeated lookup-and-toggle into a helper that takes a connected flag, since the two blocks mirror each other. I'm leaving that out for now. The request is only about names, and keeping each edit to a rename keeps the review trivial and the behaviour obviously unchanged. A helper is a reasonable follow-up.

These are all method-scoped locals, so nothing outside the file depends on them. In `popupresponse` the page local is assigned but never used, because the popup is pushed through `PopupNavigation.Instance`. I'll just rename it there rather than remove it, to keep this a pure rename. The casts to StackLayout and the null-unsafe `FindByName` results stay exactly as they are. If a page lacks one of those names, it fails the same way it did before. I should check that no other variable in these methods is already named `curpage`, `nointernet`, `layout1` or `layout2`, so the renames don't collide.

No new test is strictly needed for a rename. If the view-model toggling is covered, the check should be that a connected retry leaves "nointernet" hidden and both layouts visible, that the disconnected path does the opposite, and that the favourites and profile commands still push `Saved` and `LS_Profile`. A clean compile is the main guard that every use was renamed consistently.